Every caller of the schema-existence check in DataCacheProvider must pass needsInitialCreation, needsUpgrade and sqlEngineVersionChanged, even when it has nothing to say about them. Callers that just want the plain check should be able to leave these out and get neutral behaviour.

The method takes owner, execution options, sqlExecutionStep, the provider manager and the backing AnsiSqlProviderBase, followed by three required state arguments: needsInitialCreation, needsUpgrade and the nullable sqlEngineVersionChanged. It traces all three through DraritixTrace along with AllowAutoUpgrade and AutoUpgradeOnce. Any caller that has not detected a creation, upgrade or engine change has to spell out false, false, null. Giving these trailing parameters defaults of false, false and null makes the simple case short and keeps the signature intact for callers that do pass them. I prefer this to adding an overload, which would just duplicate the signature, and null stays the right default for sqlEngineVersionChanged because it already means "unknown".

The parameters are already last, so defaults are legal, but I still need to check that no other overload ends up ambiguous. New or simplified callers in other files can then drop the arguments. A test should confirm that calling without them behaves exactly like passing false, false, null explicitly.